The remoting wrapper classes cast `impl` and the `other` argument to IImplementable in their Implementation getters and Equals methods. These types already expose Implementation, so the casts add only noise. Please remove these redundant casts across the wrappers, keeping equality behaviour the same.

Today RInfluence's Implementation getter casts impl to IImplementable before reading Implementation. Equals uses "other as IImplementable" before doing the same. Since the cast-free form compiles, both impl's type and the Equals parameter type evidently carry Implementation themselves, so the casts do nothing. The pattern repeats across many wrappers: hard casts, as-casts, and extra (object) casts. Where a parameter type such as ICallContext does not carry the member, I keep the (IImplementable)(object) cast and drop only the outer (object) casts and the (object) cast in the null check. I apply the same rewrite everywhere instead of adding a shared helper, because each wrapper has its own generated-style Equals.

The null check on other still returns false. Equality still delegates to the underlying objects' Equals. The comment in RInfluence about the as-cast yielding null no longer describes the code and needs a look. A test should pin down two things: two wrappers around the same underlying object compare equal, and comparing with null returns false.